On a spline path that uses local space and sits away from the world origin, a handle hidden because it lies too close to its point drifts away from that point after the editor redraws. Moving points in the scene view also can't be undone. Both should work.

In the handle helper, a handle closer to its point than hidePointThreshold skips drawing and returns `local`, the carried-over position. A drawn handle returns whatever Handles.PositionHandle gives back, which is in world space. After that, the write-back runs both values through SetAutoPoint, which probably converts world to local. The hidden value gets converted a second time. When the transform sits at the origin the two spaces match, so nothing goes wrong. Off the origin, StartHandle and EndHandle shift on every redraw. The fix is to return GetAutoPoint(local) so both paths hand back world space. I prefer that to special-casing hidden handles in the write-back, which would split the conversion logic.

The write-back also assigns script.ralneviaSpline[selectSplineIndex] without recording undo. I add Undo.RecordObject(script, "Move Spline Point") just before it. I'm fine calling it on every pass because Unity keeps an undo step only when the point actually changed. The other spline editors have the same two flaws and need the same fix.

Tests should pin down two things. First, a one-point local path moved to (1,0,0) keeps StartHandle equal to Point after a redraw. Second, moving a point logs the "Move Spline Point" undo.